Three enemy behaviours need fixing. After a Goblin Thief robs a field and leads it into a timed state, the field stays unclickable even after that state hands over to a normal one, so the player can never collect from it again. A Living Scroll still accepts a hero after the player has spent its seal on something else. The scroll's price bubble also does not say which seal and which kind of worker it needs, so the player cannot tell why the click fails. All three should behave correctly, and tests should cover them.

Today, when the goblin finishes its theft, it turns the target's interaction back on only if the current state is not a time state. If the theft leads into a timed state like "grow", nothing turns interaction back on. When "grow" later moves on to "collect", the field still has IsInteractionDisabled set, so clicks are ignored for good. The time state already refuses clicks by itself while it runs. So the goblin can always clear the flag whenever the target has a current state, and the time state keeps clicks out until it ends. Making the state machine re-enable interaction on every transition would also work, but it spreads the fix across more code for the same effect.

For the scroll, PayPrice subtracts the price but leaves a key at zero in Resources. Whatever checks whether the player holds the seal probably looks at the key being present rather than at a positive amount, so a spent seal still counts. I will drop an entry from Resources once it reaches zero, which keeps "held" the same as "present". That makes direct indexing of a spent resource throw, so the LevelCoreTests and InteractableTests assertions that expect 0 need GetValueOrDefault. I still need to look for game code that indexes Resources directly and may now throw.

The bubble currently joins only the price and the reward. I will add the names of the RequiredRes sprites and the RequiredWorkers types, and skip empty parts so no stray spaces appear. Every worker bubble then gains a worker type, so the harvest expectation in LevelTests becomes "-2 gold +3 wheat E_WORKER".

The tests should pin down three things. The field robbed into "grow" must become clickable once it reaches "collect", with the click paying out to 4 gold. A hero must stay in HomeIdleState after the player spends the scroll's only seal on mending a field and then clicks the scroll. The scroll's bubble, with a one-gold target price and no seal held, must read exactly "-1 gold seal E_HERO".